The movement report built with these filter parameters still lists movements whose status is Apagado (deleted). Deleted records should not show up in the report, because they inflate pending loan totals and confuse users reviewing active movements.

Right now the report's parameter list passes Efetivado as True, Desefetivado as False, EmprestimoTotalPendente as 0, and MovimentoDR.Status as Status.Todos. Todos looks like an "all" sentinel rather than a real record status, so the status filter probably excludes nothing, and deleted movements come through. The fix I have in mind keeps the existing SqlDbParameter.create pattern and passes Status.Apagado as the value instead of Todos. I prefer that to dropping the parameter or adding a separate check, because a status slot is already there and only its value is wrong.

That only works if the query or procedure reading this parameter treats the status as an exclusion. If it tests for equality, passing Apagado would return only deleted movements, so I still need to look at how that filter is consumed before I change it. A test should cover three things. A deleted movement that otherwise matches the filters is left out. An active, effected movement with a pending loan amount still appears. The Cliente filter added below the list still narrows the results.